The services tests miss several things the game actually does and are unreliable in places. The startup performance report is never checked. The debug action that unlocks all levels, asks the server and restarts the game has no coverage. The asset-loading test does not check the exact bundles fetched. The package test cannot set which package the player's level allows. The download test does not check how many fetches are in flight at once. Tests can also end while the game is still writing its offline cache. I want these behaviours pinned down, and teardown should never race those writes.

Today the `InGame` helper builds a `Session`, launches it and waits for the server manifest, but there is no way to change the fake server's data before launch. That is why the package test depends on whatever `minLevel` values the content packages ship with. It waits for region_02 and asks for region_03 by hand. I want to decide per test which package the level allows. So the helper should take an optional action on the session that runs before `Launch`. The package test can then set `packages[1].minLevel` to 5 in the `ContentPackagesMessage`. It then expects region_03 to arrive on its own and region_04 only when asked, with progress reaching 1.

The asset test only checks that two bundles appear somewhere in the request log. That would still pass if extra bundles were fetched. I'd rather load WorldMapRegion04 and assert the whole ordered request list: platform manifest, asset bundle manifest, the region03 dependency, then region04. That pins dependency resolution exactly, and worldmapclouds drops out of it. The download deduplication test has the same problem, because package downloads may still be running when it starts counting. I first wait until `PackageManager` is idle and record the request count. After issuing four requests, two of them duplicates, and sleeping 300 ms, I expect exactly two new fetches. That is probably the limit on concurrent downloads, which still needs a look. Once all four finish I expect three new fetches and region04 fetched only once. I swap worldmapclouds for the asset bundle manifest as the third key.

The performance tracker is currently created as a plain GameObject in the scene setup. Nothing asks it to track from `Awake`, so the startup time is never measured. It belongs with the boot services, created inactive with `_enableTrackingOnAwake` serialized to true and then activated. With that in place, the performance test should find a report containing ", STARTUP " among the reports. Tracking begins earlier, so the tier drop to HIGH may take longer to show up. I'm raising the wait from 32 to 40. Sampling can now happen in a frame where no frames have passed, which would divide by zero seconds. The tracker needs an early return when `framesPassed` is 0. The world-map look helper in another test file also gets a few extra frames before it looks.

The flaky part is teardown. After a server answer the game writes its offline cache on threads of its own. The session deletes its data folder on dispose, so a test that pauses the host and then ends can race those writers. There's no handle to join on from the test side. A short sleep of 200 ms before leaving is the pragmatic choice, and I'll document why next to it. I'll use it only in tests that end right after a server round trip: the two pause/notification tests and the new unlock test.

For unlocking levels, I call `UnlockLevels` on an `AppDebugActions` component. The test should see the host go back to `Scenes.BootScene` and reach the game again. The log should contain "[server] unlockAllLevels", and "[server] login " should appear exactly twice, one login per start. That proves the restart really logs in again rather than reusing state.

Edge cases: assertions on exact request lists are brittle by design, and that's the point. Any new eager fetch should fail the test loudly. The sleep-based in-flight check depends on the fake server not answering within 300 ms, which I should confirm it doesn't.